The endpoint that lists a client's addresses ignores the caller's filter and ordering options and returns every address in the procedure's order. Callers need to narrow the list (for example by country) and sort it (for example by name, descending), the same way other lists already allow.

Right now `Direcciones` serializes `p_opciones` into a string and then does nothing with it. It calls `Rsocial_tch_pkg.DAME_LISTA_RSOCDIR` with the client code and null, and maps every row it gets into `Direcciones_Respuesta`. The procedure accepts no filter or order arguments, so pushing the options down to the database isn't possible. I'll have `DireccionesConfig()` build a predicate from `p_opciones?.Filtros` and an ordering from `p_opciones?.Orden`, then apply them in memory to the rows before projecting. Building both before the transaction runs keeps the lambda simple. The null-conditional handles a request that sends no options. Filtering has to come before ordering, and the projection stays the same.

The test should call `Direcciones` for client B123 with `paises_cod eq 'ES'` and a descending order on `nombre`, and check that the returned COD values are exactly "3" then "1". That pins down both the filter and the order.